The download screen's single-row UUID button only handles issued ("[E]") or received requests. A row covering both gets treated as received only, so issued UUIDs never download. It should request both in that case, as the bulk path already does. Failures when launching the helper executable or the metadata analysis form are silently swallowed, leaving users with no clue why nothing happened; they should surface with a message saying where they came from. Also, when a query starts, the busy cursor and splash disappear immediately instead of staying until the query actually finishes.

Right now the UUID branch of the single-row button computes Tipo as 0 when the button text contains "[E]" and 1 otherwise. It passes (Tipo == 0) and (Tipo == 1) as the two direction flags to BuildArguments. A row for both directions has neither tag, so it falls into Tipo 1 and only the received flag is set. The bulk loop above already computes a three-way Tipo from the row text ("[E]" gives 0, "[R]" gives 1, anything else 2). The comment there notes that the single-row button has no "both" case. I'll use the same three-way test on btn.Text and set the first flag for Tipo 0 or 2 and the second for Tipo 1 or 2. The trailing argument stays 1, and that comment drops the "no both case" remark because it is no longer true. Reusing the existing rule keeps the two paths consistent. I'm not adding a new mapping.

ExecProcess and ExecMetadataWS both catch Exception and do nothing. If AuditaNET.exe is missing or fails to start, or the analysis form throws while loading, the user sees nothing. I'll rethrow with a message prefixed by the method name ("ExecProcess: " and "ExecMetadataWS: ") so the origin is visible wherever it is reported. The change in behaviour matters: any caller that relied on these calls never throwing will now get an exception. I still need to check each caller, including the bulk loop and the button handler. Each needs either its own handler or an outer one that shows the message, so one bad row doesn't leave the UI half-updated.

Both methods also create disposable objects and never dispose them: a Process and an xANC610010 form shown with ShowDialog. A modal form is not disposed when it closes, so each run leaks its handles until collection. I'll wrap both in using blocks. For the process, disposal only releases our handle. When blockForm is false the child keeps running after the using block exits. When it is true, WaitForExit already returns before disposal.

The query-start method currently resets bEnableEvents, restores the default cursor and closes the splash in a finally block. Its own comment admits this runs as soon as the work is handed to the thread, not when the query ends. So the splash flashes off while the query is still running, and events are re-enabled too early. The FINISHED callback already sets the real end state. So the reset belongs only in the catch, for the case where the query could not start at all. I'm choosing that over keeping the finally and adding a flag, because the callback already owns the normal path. The risk is that if the thread starts but never raises FINISHED, the splash stays up. I need to confirm the callback fires on error paths too.

Edge cases: button text with both "[E]" and "[R]" resolves to 0 because the "[E]" check comes first. That matches the bulk path. Text with neither tag now means both, which is what the bulk path already assumes.

Tests should pin down the argument flags the single-row button produces for "[E]", "[R]" and untagged text. They should check that a missing executable surfaces an exception whose message starts with "ExecProcess:". And they should check that after a successful query start the splash and cursor stay busy until FINISHED arrives, and are reset immediately only when starting fails.